When a check parse of a C++ file finishes, the package gets brace matches, hidden regions and smart-tag items, but no highlights for the view. The C++ IntelliSense source should supply highlights from that finished check parse, scoped to the view it belongs to, so marked spans appear in the editor.

Today CommandHandler in CppIntelliSenseSource is only an ITextViewFilter. It holds a SourceFileSession and forwards parse results to it through m_Session.ReportParseResults, returning true. The package's CreateParseInfo builds brace matches, region structure and declarations from the parsed result. It is about to also set MarkersOfInterest by casting the parse's Source to SpanHighlight. Our reporter is not a SpanHighlight, so that cast yields null and C++ files get no highlights. The smallest fix is to have CommandHandler also implement SpanHighlight. Then the reporter we already hand over passes the cast, and no new object or wrapper is needed. Its single member, a(CodeSource, IVsTextView), can just return MatchesView(source, view), which keeps highlights tied to the view the session belongs to.

The member name is unclear, so I implement it explicitly. I still need to confirm that MatchesView is reachable from this nested class, and check how it behaves when the view is null. A test should check that a check parse on a C++ buffer ends up with a non-null MarkersOfInterest, and that it answers true only for its own view.